The obsolete SelectByKey forwarder in SearchFields sits among the live query methods, directly above SelectById, which muddies the class's working API. It should live with the other retired shims at the end of the class, with the same behaviour, so existing compiled callers keep working.

Right now SearchFields carries SelectByKey(int searchFieldId) with Obsolete("Use SelectById", true). It only returns SelectById(searchFieldId). It sits right before SelectById and repeats the same summary block. The same shim pattern is being gathered at the end of the other data-access classes too, such as CustomFields, EndPoints, MessageTypes and Ports. So I am moving this one to the tail of the SearchFields class in the other source file, which is probably another part of the same class in Gallerel.Libraries.DAL.Config. Deleting it outright would break callers already compiled against it, and the error flag already stops new source from using it.

The removal and the new copy must land together, or the class ends up with two SelectByKey members or none. Only the doc block that belongs to SelectById should remain above SelectById. A test should use reflection to check that SelectByKey(int) still exists on SearchFields, carries ObsoleteAttribute with IsError set to true, and still forwards to SelectById.